When the profiler service loads trace data, one SQL Server that fails makes all the others on that pass go unloaded. The failure could come from loading the data, from the interval check, or from committing the session. Whatever the cause, the loop over the trace's servers stops, and the remaining servers wait until the error is handled further up, if it is handled at all. Each server should be processed independently. A failing server should produce an error entry in the log, and the other servers should still load and commit normally.

Inside the loop over `traces[i].TraceSqlServers`, each server is checked for two things. Its `IntervalElapsed()` must return true, and its `TraceSqlServerStatus` must be neither `WithErrors` nor `Error`. When both hold, the code clears `IncorrectSqlTraceStatus`, calls `LoadData(session)`, stamps `LastLoadDataTime`, and calls `session.Commit()`. Nothing in the loop catches exceptions. An exception from any of these calls therefore leaves the foreach, and every server after the failing one is skipped for that pass. Where the exception ends up depends on the outer handling, which I still need to look at.

My fix is to wrap the body of each iteration, including the interval and status check, in its own try/catch. The catch logs at `TraceLevel.Error` with the exception message and then moves on to the next server. Wrapping the whole trace loop would not fix anything, because one bad server would still end the pass for the others. Wrapping only `LoadData` would miss failures in `Commit` and in `IntervalElapsed`. The catch does not change the server's status or `LastLoadDataTime`. If the failure happens before the stamp, the server keeps its old time and is probably retried on the next pass. There is one edge case I can't settle from this loop alone: all servers share a single `session`. After a failed commit, the session may be in a bad state, and later commits in the same pass could fail or pick up partial work. I should check how the session behaves after an exception, and whether it needs resetting, before relying on this.

A test should give a trace two or more servers and make the first one's `LoadData` throw. It should then assert three things: the later servers still load and commit, one error is logged with the exception message, and the failing server's `LastLoadDataTime` stays unchanged.